The Michigan form 4580 user control and its sibling forms still use the SOLRATIX prefix, while the rest of the module is moving to an OLTSTMI prefix. This part of the 4580 designer code also points its scratch-pad button images at a resource class under NorsaVo.ZentaNex instead of NorsaVo.ZentaNex.ValleNex, where the other partial files look for it. The 4580 form should carry the same prefix as the rest of the module and resolve its images consistently, so it builds and displays correctly.

This partial piece of the 4580 user control declares the class as SOLRATIXForm4580. In InitializeComponentPart8, the scratch-pad images on the txtMi45802ATotsal and txtMi45802ASales editor buttons come from global::NorsaVo.ZentaNex.SOLRATIXGeneralResource.scratchpad1. Other partial files of the same class, such as the one with InitializeComponentPart6, already qualify the resource through NorsaVo.ZentaNex.ValleNex. The prefix is being changed from SOLRATIX to OLTSTMI across the module, and the 4580 class is partial, so every part of it has to switch to OLTSTMIForm4580 at the same time. If one part keeps the old name, the compiler sees two separate classes, and the split InitializeComponentPartN methods no longer belong to the same type.

Because the resource class is also being renamed, I am pointing both image references at global::NorsaVo.ZentaNex.ValleNex.OLTSTMIGeneralResource. That matches how the sibling partials refer to it, instead of keeping the odd outer-namespace path. The Key "SCRATCH" and the button styles stay the same. Still to check: the resource designer class and its .resx have to be renamed, every ComponentResourceManager(typeof(...)) call must use the new type so the embedded resource names still resolve, and any callers that create the forms need updating. The real check is that the solution compiles and that the scratch-pad icons load when the 4580 control opens.